The `DirectoryType` enum's personal member is named `PersonalDirectory`, so every check reads `DirectoryType.PersonalDirectory`, which repeats the type name. It should be renamed to `DirectoryType.Personal`, and every use across the solution updated to match. That includes the AutoMapper profile for applications, which decides whether a directory is personal. After the rename, the mapped flags must stay exactly as they are today: true only for personal directories and false for every other type. This applies to in-memory maps and to database projections alike.

In `ApplicationProfile`, four maps test `DirectoryType.PersonalDirectory`. `CreateMap<Directory, ApplicationTreeViewModel>` sets `IsPersonal` from it. `CreateMap<Application, AdminPageApplicationViewModel>` and the tuple map from `(Application, ZaldeTecUser)` set `IsDirectoryPersonal` from `Directory.DirectoryType`. `CreateProjection<Application, AdminPageApplicationDto>` does the same, but that expression runs only through ProjectTo and becomes part of the database query. Once the member is renamed, these references stop compiling, so each one has to switch to `DirectoryType.Personal`. The comparison logic itself does not change.

A plain rename of each reference is enough here. I don't want an alias member or an obsolete shim, because that would keep the redundant name alive. The projection is the case that needs care. Renaming the member does not change its numeric value, so a query that compares integers behaves the same. But if the column is stored as a string through a value conversion, the SQL literal would change and existing rows would no longer match. I still need to check how `DirectoryType` is persisted before I rely on the rename being harmless for the projection.

Other files in the solution touch `Directory` as well. Several of them are gaining an explicit alias of `Directory` to `ZaldeTec.Database.Entities.Directory`, probably because another `Directory` type now clashes in scope, such as `System.IO.Directory`. One AutoMapper file also gains an `EnumDirectoryType` alias for the enum. This file's own imports need a look to confirm that `Directory` and `DirectoryType` still resolve the same way. All other references to the old member elsewhere also need updating, and a project-wide search should turn them up.

Tests should pin down the behavior, not just the name. A personal directory should map to `IsPersonal` true in the tree view model and to `IsDirectoryPersonal` true in both admin view-model maps. Any other type should map to false. The `AdminPageApplicationDto` projection should be run against a real or in-memory query provider so that the translated comparison is exercised. Running AutoMapper's configuration validation would also catch any map left inconsistent.